In the mail box, a mail's gift should be taken only when the Accept button is both pressed and released on that same mail. Pressing one mail's Accept and releasing on another's must accept neither. The mail test should guard this so a stray drag never grants or removes the wrong gift.

The existing test `AcceptedMailGrantsGiftAndLeavesTheBox` opens the box with a tap at 660,60 and waits for state 60 with "gold gift" listed. It then taps Accept at 748,180 twice. Each tap should grant the gift and take the mail out. Taps press and release on the same spot, so the test cannot tell whether acceptance is tied to the press, to the release, or to both landing on one button. The two Accept buttons sit in the same column, at x 748, at rows 180 and 236. A drag from the lower one up to the upper one is the case that matters.

Before the first real tap, I add a drag with `h.Drag` from 748,236 to 748,180, followed by a few steps. The test then asserts that both "gold gift" and "stones" still show. This pins down that a release counts only on the Accept that was pressed. The mail-handling code probably has to match the pressed button against the released one, and I still need to check that. The later taps stay unchanged, so the normal accept flow is still covered. I also extend the comment above the test to state this rule.